Some choice field factory overloads accept an extra argument but never use it. The active solver passed to one overload is ignored, and the object default value given when building a choice field from a wrapper is lost. Both values should reach the field definition that gets created.

The overload that takes asName, aeditormodel, aienumeratedfield and activeSolver forwards to New with a hard-coded true and leaves activeSolver out. The solver the caller picked is therefore silently dropped. In the wrapper-based path, the call that builds a ChoiceDomainFieldDefinition from mewrapper.NewChoicesDelegate() likewise passes only true, so aobjectDefaultValue never arrives. The fix is to pass the value each caller already holds as the trailing argument. I still need to confirm that overloads taking a trailing solver string and a trailing default object actually exist. I also need to check that overload resolution picks them and not some other signature. The object argument matters most here, because a null could bind ambiguously.

The cast to ChoiceDomainFieldDefinition and the setup of ChoiceDisplayMember and ChoiceValueMember that follows stay the same. A test should create each definition with a non-null solver or default value and check that it is stored. It should also cover a null value, to confirm the same overload is still chosen.